The chart code is full of bare numbers that stand for table positions or sizes: star 10 in the brightness loop, the 14 that splits transform indexes between primary and nice stars, the 4 that separates real transform markers from "none", and a fixed 29-slot array for secondary stars. Nobody can tell what these mean, and they silently break if a star table grows or shrinks. I want these checks to say what they mean and follow the tables they depend on, with identical output for every chart.

Right now the goodbad loop over CDictionary.PRIMARY_STAR skips the brightness lookup when j equals 10 and gives a blank instead. The comment calls it "Star 10", which tells a reader nothing. That slot is 天相. Transform indexes below 14 are read from PRIMARY_STAR, and anything higher is shifted down by 14 into NICE_STAR. Both the transform text builder in this file and the transform name lookup elsewhere do this. Transform and tg star indexes below 4 pick a TRANSFORM_STAR name. The secondary star location array is allocated as 29 ints. Each number is correct today only because it happens to match a table.

I'll tie each number to its source. The 14 becomes CDictionary.PRIMARY_STAR.Length, both in the comparison and in the subtraction. The two must change together, or a boundary index would read the wrong table. The 29 becomes SECONDARY_STAR.Length. For 10 and 4 there is no length to point at, so I'll use the enum members that name them: PSTAR_INDEX.MISS and FOUR_TRANS_INDEX.NA, cast to int. I'll reword the comment to say 天相. Before doing that I need to confirm that MISS really is 10, NA really is 4, PRIMARY_STAR has 14 entries and SECONDARY_STAR has 29. Otherwise the cleanup changes behaviour. The older comments that still say "below 14" are probably worth rewording too.

A test should compare complete chart output before and after for a spread of birth data. It should include charts with 天相 in a palace, charts with an empty palace (which gets one blank per PRIMARY_STAR entry), stems whose transforms land on nice stars, and palaces whose transform or tg index is at or above the "none" marker.